The sketch code has to build against the updated interop layer. There, PostProcessor.YawDirection returns its result through an out parameter. The rotation direction values are now named by clockwise sense, not by RIGHT. The corner-offset logic needs to compile and keep behaving exactly as it does now.

Right now the corner-offset code starts dir at default(RotationDirection) and passes it by ref to SCI.PostProcessor.YawDirection. It then compares it with RotationDirection.RIGHT to decide whether the first end is pushed outward or inward along its dominant horizontal axis. The interop surface has changed. YawDirection now takes an out argument, and the enum value for this case is CW. So the call site and the comparison both have to follow. In the other files, the wider rename points the same way: SM_VIEW_PLAN becomes SKE_PLAN_VIEW and Draw becomes INVALIDATE. I'm keeping the default initialisation even though out no longer requires it. It does no harm.

One thing needs a look. RIGHT has to really correspond to CW and not CCW in the new enum. If it maps the wrong way, the extrusion would quietly flip direction. The comment should say CW too. A test should check one c1/c2 yaw pair with a known clockwise turn. The first end should move outward, and the offset size should follow YawDifference/π·0.7.